The event screen tests cover the top page and the box gasha, but nothing checks the sugoroku board. A player taps the dice on SUGOROKU_TOP for event 2. That should spend the dice's AP and move the piece on the map to the cell the server moved the user to. Without a test, the board's piece and the server's record of the user can drift apart unnoticed.

The existing tests in this class run the game against the fake server, open a panel, tap a button, and then check both the page text and the server's user record. I want the same end-to-end shape for the sugoroku dice. The test opens SUGOROKU_TOP, gives it frames to settle, and taps its diceButton. It then waits until the server has received event/002/dice, so a dice that never gets thrown fails with a clear message. After that it runs enough frames for the piece to finish moving.

The assertions are what matter here. AP should drop to 49, which rests on my assumption that a new user starts with 50 and a throw costs one; I still need to check that against the server's user setup. The map view's pos field must equal the server's sugoroku[2].cell. That ties the client's piece to the server's roll rather than to a fixed number. I also bound the cell to 1 through 6, so a single throw from the start can't land anywhere odd or stay at 0. Separately, the audio tests clear a leftover se_002 cue sheet. That is probably because the CRI library outlives a run in the same process, and running more scenes can leave sheets registered.